When the game is paused, the level timer does not stop right away. It keeps running until its loop next checks the flag or the pause menu's animation finishes. Pausing should freeze the clock at once in every level, so paused time never counts.

Right now the pause handler in this level controller clears Variables.startGame, sets pauseOn and starts WaitForAnimation on the pause menu's Animator. The running timer coroutine is not stopped at that moment. It ends only when its loop sees startGame false at its next check, or when the animation wait finishes. The only StopAllCoroutines call is in the resume path. It sits just before WaitForPauseMenuToClose starts, where it clears the paused timer and the pause wait if the player resumes quickly.

I'm moving StopAllCoroutines into pause, after the flags are set and before WaitForAnimation starts. That kills the timer immediately and leaves the animation wait alive. Resume then only needs to start WaitForPauseMenuToClose, and that brings the flags and the clock back. I'm making the same change in the other level controllers, and in levels Seven and Eight I'm correcting the comments that described the old timing.

One case still needs a look. If the player resumes before the pause animation ends, the WaitForAnimation started by pause is still running next to the new wait. I should check what WaitForAnimation does when it finishes in each level, in case it interferes with the resumed timer.

A test should pause mid-level and confirm the timer value stops changing on that same frame. It should also resume before the pause animation completes and confirm exactly one timer is running afterwards.